The map-opening test checks only which top toolbar icons are active and which view is showing. It never checks that the active tab's label is drawn in the highlight colour and the inactive one in grey. That visual state can regress without any test failing, so the test should cover it.

After OpenMap, the test asserts that Showing is "FindMyFriendsView" and that the icon flags from the Icons helper match the expected booleans. Nothing checks the label colour on the TopToolbarIconView entries, so a broken highlight would go unnoticed even with correct icon state. I'll add one assertion right after the icon check. It finds the TopToolbarIconView whose Tag is "FindMyFriendsView" and the one whose Tag is "CheckInView", gets the Label inside each with Phone.Find, and compares TextColor.ToHex() to "#FF17AFC8" for the active tab and "#FF949292" for the inactive one.

Comparing hex strings keeps the failure message readable and avoids Color equality quirks. ToHex includes alpha, which is why both expected values carry a leading FF. Finding views by Tag ties the check to the same keys the Icons helper uses. I'll only check the map state for now. A matching assertion after the switch to CheckInView could follow once the expected colours there are confirmed. No production code changes.